The camera view shows wrong values and sometimes stops responding. After the frame-rate dialog closes, the displayed frame rate is not re-read from the camera. When the dialog is skipped, the exposure value is read and shown as the frame rate. The exposure slider is set from the raw camera reading rather than its own scale, so it lands in the wrong place. If reading a feature from the camera fails while a slider is being set up, that slider no longer reacts when the user moves it.

In the frame-rate path there are two branches. One shows the `wO` dialog modally. The other calls `cam.GetFeatureFromCamera(Feature.Exposure, ...)` into the shared `parms`. Afterwards `parms[0]` is treated as the frame rate. The else branch therefore reports exposure as frame rate. The dialog branch never refreshes `parms`, so whatever the user changed in the dialog is not reflected. I'll make both branches read `Feature.FrameRate`, the dialog branch doing so right after `ShowDialog()` returns.

The slider setup code ends by reattaching `FrameRateSlider_ValueChanged` and `ExposureSlider_ValueChanged`. The handlers are probably detached earlier in these methods, so that setting Minimum, Maximum and Value does not push values back to the camera; I still need to confirm that. Every early `return` after a failed `Api.GetCameraFeatures` or `GetFeatureFromCamera` skips the reattach, and the slider goes dead for good. I could restructure each method with try/finally. That would also cover exceptions, but it reshapes code with several nested blocks. Adding the `+=` right before each failing `return` is smaller and matches the existing pattern. I need to make sure every early exit is covered: both for frame rate and both for exposure. I also need to avoid double-subscribing on paths that already reach the final `+=`.

The exposure slider works in its own scale, not in the camera's raw unit. Assigning `floats[0]` directly puts the thumb in the wrong place. The camera value appears to be in seconds, so I'll multiply by 1000 and pass the result through `container.MillisecondsToSliderScale`. That assumes the existing inverse conversion in the change handler uses the same units, which is worth checking. Tests should pin down three things. After a failed read, moving either slider still triggers its handler. The else branch shows the real frame rate. An exposure reading round-trips through the slider without drift.